The main form still calls the full-version query and the form-retranslation routine under names the project no longer uses. It should call them by their current names, so that the Administration menu is still shown only in the full version and switching language still retranslates the form.

FrmMain still calls LizenzPruefung.IstVollversion() to decide whether mnuAdministration is visible. In the language-change handler, after it stores Uebersetzung.AktuelleKultur in g_SettingsApplication.Kultur and saves, it calls Me.uebersetzeFormular(True). Both members now live under other names elsewhere in the project. The full-version query is probably reached through LizenzInfo now, and the form's retranslation through setzeSprache. So these two calls need to be redirected.

I am only changing which member is called, not the logic around it. The If/Else that sets mnuAdministration.Visible stays as it is. The sequence in the language handler also stays: save the Kultur, retranslate with True, then retranslate the status label only when Projekt and Projekt.Auslegung are both set. I still need to check two things. First, that setzeSprache(True) takes the same Boolean meaning that uebersetzeFormular had. Second, that LizenzInfo.IstVollversion is shared and returns the same answer. No other caller in FrmMain should still use the old names. A test should pin down the menu visibility in the full and non-full versions, and that changing the language saves the chosen culture and then retranslates the form.